The header's level bar divides by zero whenever a player's next-level EXP equals the base EXP, as happens at the maximum level. Instead of showing a meaningful fill, the bar gets an undefined value. At that point the bar should simply show as full.

In HeaderController's update, the level bar's fillAmount is set to (exp - exp_base) divided by (exp_next - exp_base), with both sides cast to float. The comment already admits this divides by zero when exp_next equals exp_base. That is the top-level case, where there is no further level. Because it is float division, nothing throws. It yields NaN when exp also equals the base, and an infinity otherwise. Either way the Image receives a meaningless fill.

I want to guard only the exact case of equal bounds and return 1 there, since a maxed-out player has completed the bar. I considered clamping the result or checking for NaN afterwards, but that hides the cause and treats NaN and infinity differently. A direct equality check on the two ints says what is meant. The normal path stays the same. I'll update the comment to match. The existing AP regeneration test can go on to set exp_base and exp_next equal to exp, call UpdateValues, and assert that the Fill image's fillAmount is exactly 1.